The ad manager class that wraps IronSource uses single-line guard clauses and single-line event invocations with no braces, such as early returns when ads are disabled and null-checked callback calls. This breaks the project's style rule that every if body sits in a braced block. It also makes later edits risky, because a second statement added under one of these conditions would silently run unconditionally. Bring these conditionals in line with the braced style. Ad loading, showing, and event behavior must stay exactly the same.

Today the manager's guards are written inline. LoadInterstitial, LoadBanner and ShowBanner each return early when _isAdDisabled is set. ShowInterstitial returns early when IsInterstitialReady() is false. The callbacks OnInterstitialClosed, OnRewardedVideoRewarded and OnRewardedVideoClosed invoke their stored event delegates only when those delegates are non-null. None of this is wrong behaviorally. The problem is the form: a braceless if is easy to extend incorrectly, and it is inconsistent with the braced style the project expects.

I'm keeping this a purely mechanical reformat. Each condition gets its body wrapped in braces on separate lines, and nothing else moves. The code invites a few bigger rewrites. I could switch the null checks to the ?.Invoke() form, or fold the repeated _isAdDisabled checks into a helper. Both would change more than the task asks for and blur the review. OnInterstitialClosed must still call LoadInterstitial after the event check, outside the new block. OnRewardedVideoRewarded must still set _isRewardedVideoGetRewarded to true before raising its event. Getting either placement wrong would be a real regression, so I'll check them carefully.

Other files are being reformatted the same way and probably need the same care. Nothing here changes observable behavior, so there is no new test logic to write. Any existing tests around the disabled-ad guard and the event callbacks should pass unchanged. Those are the tests that would catch a misplaced brace.